The format painter misbehaves when the selection it is applied to runs to the end of a line. The copied format spills into the following line and formats text that was never selected. Applying it to a selection that ends at a line end should affect only the selected text.

The format painter test for Job 38 currently opens a default entry, bolds "beta", takes the format, and then selects "gamma" and "alpha" in turn while raising TextControl1_MouseUp. It checks that the format is applied once and only once. It never covers a selection that reaches a line end. So the case where the painted range bleeds past the paragraph break into the next line goes untested. The probable cause is in how the paint range is worked out when the selection includes the trailing line break. I still need to check that in the painter code in frmMain.

I'll make the test open an entry that has two paragraphs, "alpha beta gamma" and then "delta". The first paint target will be "gamma" followed by the line break. Right after the paint, the test must assert that the current selection is not bold, and that "delta" is not bold either. The existing checks stay as they are: "gamma" is bold and "alpha" is not. OpenEntry probably needs to accept RTF-ish content for this, and that helper may need adjusting.